Jobs dropped into the check folder are not processed properly. When two folder jobs are dropped together, the second build script runs with the first job's arguments. A zip job never gets past its readiness probe. Every job fails the job number check. After a build, the datasmith path rewrite targets a file that has already been renamed away. I want each dropped folder or zip to be probed, built with its own job number and folder name, and delivered, with a correct OK line in the daily log. Right now nothing gets through from start to finish.

I traced one pass through Form1 to see why jobs stall. The job's folder name is found by deleting the expanded CheckFolder text from the full path. That only works if the path starts with exactly that text, same separators, same form. When it doesn't, DirName keeps the whole path. The marker, the asset folder name and the _COMPLETED/_FAILED check all go wrong after that. I will take the last path component with System.IO.Path.GetFileName in all three places where DirName is built. For .dir markers I strip ".dir" first, as the code already does. This depends on BldFolder having no trailing separator, because GetFileName would return an empty string there.

The zip probe renames the archive to .chk and back. The new name is given as CheckFolder plus aFileNAme plus ".chk", a full path. The rename back passes ProcessCheckFile, also a full path. The dSmith rename after a build passes only a bare name as the target. So TryRenameFile probably expects a plain new name, like the framework's RenameFile. If so, the full-path form fails, FileReady stays False, and the zip waits forever. I will pass aFileNAme + ".chk" and then aFileNAme. The file-exists check before the rename back still uses the full .chk path, which is correct for an existence test.

The same confusion causes the datasmith rewrite bug. TryRenameFile has just renamed the imported file to dSmith. The code then logs, reads and saves the RenameImport name, which no longer exists. I will point all three at ImportFolder plus dSmith.

The job number check fails because FoundJobNumber is reset to False for each job and nothing in this method sets it. UPdateValues sets it when it cuts a valid number out of JobNumber. It only does that on a later call with a %-value, not on the first expansion. So after JobNumber is expanded, I call UPdateValues(OrigJobNumber) once more, inside the same single-line If so it only happens when JobNumber is not empty. I considered setting the flag directly in this method instead. That would bypass the validation UPdateValues does, so I prefer to let it set the flag. I will also rewrite the misleading comment.

ScriptArgs is overwritten with its expansion before the main script runs. The comment above that line says, unlike JobNumber, no original copy is restored for each job. So from the second job on, %jobnumber% and %filefoldername% are already replaced with the first job's values. I will stop assigning to ScriptArgs and expand it where it is used, in both the RunApp and RunFileResult calls. The [scripts] Args template then stays intact, and each job gets its own expansion.

The tests should run Form1's own passes against real drops. For two folder jobs, each script call must receive its own job number and _Assets folder name. The daily log must show an OK line for each job number. The customer info file must carry the job number. The datasmith file and assets must be delivered, and the check folder must end up empty. For a zip drop, the log must show the .chk probe succeeding, the zip must be unpacked and built, and the archive must land in the output folder. A failure case should show that a job that does not build is not reported as OK.